The generated schema classes name the same enum members inconsistently. Project uses XmlDateTime.DateType.Date_, while other classes use date or DateType_Date. The classes should all use one consistent member name, so they compile against the shared Liquid types and date fields behave alike everywhere.

Project's constructor sets m_DrawingRevision and m_ConstructionDate to new XmlDateTime(XmlDateTime.DateType.Date_). The same pattern shows up elsewhere with other spellings. Component_info_struct uses Liquid.XmlDateTime.DateType.date. Engineer uses DateType_Date. Whitespace rules come as PreserveWhitespace, preserve and PRESERVE, and element types come as Normal, Complex and NotNillable. The classes are probably meant to share one set of Liquid enums, so the spellings should be the same everywhere. I'm standardising on DateType.Date here and in the sibling classes. I could add alias members to the enum, but that would hide the drift rather than fix it.

The fields are still date-only values. The setters re-apply element names and copy into existing instances, so the type chosen in the constructor lasts for the object's life. The remaining classes that aren't updated yet still need the same pass. A test should build a Project and check that both dates report the date-only kind and serialise with no time part.